Switching profiles in the profile dialog only changes which profile the program considers in use. It records the choice but never sends that profile to the keyboard, so the device keeps the key assignments and macros of the old profile. The program and the hardware end up disagreeing until the user re-imports by hand. Choosing a profile should load it onto the keyboard the same way an import does: clear the device, download the profile's macros, then its key relations. The chosen profile file itself must not be modified by being chosen.

Today btnProflieIn_Click does everything inline. After the confirmation dialog it resets the Power_event and down_event handlers by removing and re-adding CanSendMacro, and sets issend and MacroSend. It then opens the file dialog and checks ReadIsKeyboardProflie. It copies the chosen file over DeviceInfo.UsingProFlie, sends 06 08 02 and then 06 08 01, and clears the macro name lists and the keyboard lists. It reads the file with ReadMouseConfigure. If the file holds macros, it starts the DownMacro worker and calls GetMacroAllow. Otherwise it sends the relations directly. The profile dialog goes through none of this. It only sets UsingProFlie and writes the UsingProfile setting, so the keyboard never receives the newly selected profile.

I want one path that both callers use. I'll move everything after the file dialog into a public method, SendProfile(fileurl, copy). The import calls it with copy true, so its behaviour is unchanged. ProfileFrom gets a delegate and event, Profile_Event. After it records the new name, it raises the event with the full path under ProfilePath and copy false. Copying there would overwrite the selected file with itself, because UsingProFlie already names it. Skipping the copy also means choosing a profile leaves its file exactly as it was. When KeyBoardMain creates _ProFileFrom, it subscribes SendProfile to the event. I use an event rather than having ProfileFrom reach into the page, because the dialog has no reference to KeyBoardMain. That matches how the HID events are already wired.

The handler setup stays at the top of SendProfile. In the import it used to run before the file dialog. Now it runs only after a file is chosen, so cancelling the dialog no longer subscribes handlers or sets issend. That seems fine. The remove-then-add pattern still keeps one subscription per event, however many times a profile is chosen. A non-keyboard file still returns early, before anything is sent. The existing comment says the handlers and issend stay set in that case, and I'll keep that behaviour as it is. The non-Keyboard else branch still calls myKeyboardsave.Abort(), also unchanged. That branch could hit a null thread if no worker has started yet, and it deserves a separate look.

One ordering issue matters. ProfileFrom raises the event from its selection handler, which runs on the UI thread. SendProfile sleeps several times, for 100 ms twice and then 300 or 200 ms, and GetMacroAllow probably waits for the device as well, so the dialog will feel sluggish for a moment. The import already has the same behaviour, so I'll accept it rather than restructure the threading now. The Filling guard in ProfileFrom should keep the initial list fill from firing a send. I'll confirm that the event is raised only inside the branch that handles a real user choice.

A test should put a macro and an assignment on the device that differ from a saved Game.xml. It should then choose Game.xml in the profile dialog and wait for the relation reports. It should assert that the first distinct report prefixes arrive in import order: 06 08, then the macro traffic, then 06 07. It should also check that the device's key table and macro count match Game.xml again, and that the page and MacroNameList reflect it.

Finally, after a restart without a fresh folder, the test should check two things: UsingProFlie is still Game.xml, and the profile file's text is byte-for-byte what it was before it was chosen. That confirms the no-copy path leaves the file untouched.